Orders placed through the PlaceOrderSoap call keep their ready and due times exactly as the caller sends them. The dispatch configuration's city grid offset is never applied, so these orders can land at the wrong hour compared with what dispatch expects. Stored ready-from, ready-to, due-from and due-to times should all be shifted by the configured offset, and a test should show the shift end to end.

Right now the SOAP order path copies order.readyTimeFrom, readyTimeTo, dueTimeFrom and dueTimeTo straight onto _order. The existing test confirms this: DueTimeTo comes back as 16:00, the same value that was sent. Nothing in that path looks at the configured offset. I plan to call dataAccess.GetCorrectOffset() once and add that many minutes to all four fields, so the window keeps its shape and only moves. I am not using the per-postal-code timezone lookup nearby, which goes through spGetTimezoneOffsetByPostalCode. That lookup works per address, and the need here is the dispatch-wide grid offset. I still need to check that GetCorrectOffset actually reads DispatchConfiguration.CityGridOffset. When the offset is zero, the stored times stay as sent, so configurations that don't use it are unaffected.

The test should set CityGridOffset to 60, place the order through the real SOAP entry point, and check two fields in one assertion: ReadyTimeFrom at 10:00 and DueTimeTo at 17:00 on 2026-12-14. Checking both the start and the end of the window shows that more than one field moves. The config change is shared database state, so I reset it to 0 in a finally block right after the SOAP call. That way a failure inside the call can't leak the offset into other tests. Reading the order back and checking parcels can happen after the reset, because by then the order is already stored.